When a query against an Excel file fails, the OleDb connection to that workbook stays open. This can happen with a bad statement, a timeout, or a locked sheet. The file then stays held until the process ends, and later reads or writes on it can fail. The query helpers should always release the connection, whether the statement succeeds or throws.

The helper that fills a DataSet and the one that returns the affected row count both follow the same sequence. Each gets a connection from clsConn.getConnXLS(FILEPATH), configures the OleDbCommand, and executes. The DataSet helper calls ExecuteNonQuery and then adap.Fill, while the row-count helper calls only ExecuteNonQuery. Only after that do they call conn.Close(). If ExecuteNonQuery or Fill throws, Close is never reached and the workbook connection leaks. The connection appears to come back from getConnXLS already open, since nothing here opens it. I still need to check that.

I'll wrap the command setup and execution in try with conn.Close() in finally. I'm choosing this over a using block because the connection comes from the helper, and I want the same Close semantics as today without changing how the object is disposed. In the row-count helper, the result must be declared before the try so it can be returned afterwards. Exceptions still reach the caller unchanged. The AffectData overload that takes myConn uses a caller-supplied connection, so closing it there would be the caller's decision. A test should run an invalid statement through each helper, catch the exception, and then confirm the file can be opened or queried again. It should also confirm that successful calls still return the DataSet and the row count as before.